The order-related code still calls the service locator as MELSALIN.Model.Services. That no longer matches where the service locator is meant to be reached. As a result, the setting-manager lookups in the order password and omit-confirm helpers, and in similar spots elsewhere, point at the wrong path. They need to go through the shared MELSALIN.Services entry so that every caller resolves its services the same way.

In this file, orderPass, passSaveSetting and omitConfirmSub each cast the result of MELSALIN.Model.Services.resolveByType(typeof(Setting.ISettingMgr)) to ISettingMgr and then read UserSetting. The rest of the project is moving to MELSALIN.Services.resolveByType as the single locator. One order-list confirm path already uses that form, so these qualified references are probably out of step. The fix is to retarget the namespace on each call and leave the lookup pattern as it is. Each call still resolves per invocation, still uses the same type key, and still uses the same cast. Nothing about when settings are read changes.

The same retargeting has to happen wherever MELSALIN.Model.Services is spelled out, or where an unqualified Services.resolveByType could bind to the wrong Services inside MELSALIN.Model. This includes storage-manager and rest-requester lookups. Alongside that, some callers read UserSetting through members with unclear names: lbr, lbz, lbo and omitReplaceConfirm. Those reads move to the named properties SeidoIppan, DefMarginTradeT and OmitConfirm. One file also needs a qualified NoOpUnitFunc. A test should check that orderPass, passSaveSetting and omitConfirmSub still return values based on the registered ISettingMgr's UserSetting. It should also check that a saved order value still takes priority over the default omit-confirm setting.